UIEventManager's private field and constructor parameter are misspelled "clientManger" instead of "clientManager". Similar typos run through the renderer and managers: "behaviaorEvent", "containterRootNode", "GetIntefaceAsyncCallback". They make the code harder to read and search. Correct the spelling everywhere without changing behavior.

In UIEventManager the ClientManager reference is stored in a readonly field named _clientMangerReference and passed in through a constructor parameter named clientMangerReference. The send path uses it to reach UiProtocolServerCommManager and call SendTextResponse on its UIProtocolServerClient. The spelling makes grep for "ClientManager" miss these spots. I'm renaming the field and the parameter to the correct spelling. Both are private to the class or local to the constructor, so callers that pass the argument by position are not affected. A caller using a named argument would break, so that still needs a quick search.

I'm fixing the neighbouring typos in the same pass so the codebase is consistent: the behaviaorEvent locals in the behavior helpers, containterRootNode in the Container constructor, and the public delegate GetIntefaceAsyncCallback, which becomes GetInterfaceAsyncCallback. The delegate is public, so every place that references it has to be updated too. That means searching the whole project rather than trusting the compiler alone. Because the change is purely a rename, the null check on UiProtocolServerCommManager and its silent drop when no comm manager exists stay exactly as they are. The existing tests, or a successful build plus one event send, should be enough to confirm nothing changed.